The tutorial highlight area in the hangar shop menu should be invisible when it is not pulsing. Today it probably shows as a solid block over the menu, both before the tutorial pulse and after it ends. Only the pulse should be visible, and the area should go back to clear afterwards.

The hangar menu builder creates the `tutorial_area` object with a `tk2dSlicedSprite` sized 660 by 600 at z -4. It sets only the dimensions, so the sprite keeps its default colour, which is probably opaque white. That is the colour the pulse animation for `tutorial2AnimSprite` returns to when it finishes, so the block stays painted over the shop. I want the sprite's resting state to be fully transparent black, `new Color(0, 0, 0, 0)`. I set this in the same initializer that sets the dimensions, so the builder decides the base colour in one place. I am not touching the animation code. The pulse code whose return colour is read from the sprite still needs a look, to confirm it restores whatever colour it found rather than a hard-coded one.

The hangar test should run the shop tutorial 2.1 flow. It closes the text window, waits long enough for the pulsing to finish, and counts the `tutorial-pulse` log entries; the expected count is six. Then it asserts that `tutorial_area`'s colour is transparent black again before pressing Escape. That fixes both the number of pulses and the restored colour.